The invoice item-count refresh leaves invoices with a wrong item count, or fails outright, while the item text summary uses the correct link to invoice items. Both the summary and the count should come from the same invoice items. Then screens and later batches that read `ItemCount` see correct values, and batches move past invoices that have already been processed.

In `UpdateInvoiceItemCounts`, the update sets two values for each selected invoice. `ItemsAsString` matches invoice items on `InvoiceItem.InvoiceNo = Invoice.ID`. `ItemCount` matches on `InvoiceItem.Invoice = Invoice.ID`. `InvoiceNo` is the link column the summary relies on, so the count subquery points at the wrong column. If `InvoiceItem` has no `Invoice` column, SQLite probably rejects the whole statement and no batch updates anything. If such a column does exist, the count is taken from unrelated rows. Either way this harms the batching rule noted in the comment, where rows still at `ItemCount` -1 are picked up next. Invoices that never get a real count can keep being selected. The fix is to make the count join use `InvoiceNo`, like the summary, rather than change how batches are chosen. The limit and offset parameters stay as they are.

Separately, a method earlier in the file returns `rowsAffected`, and is to return 0 instead. Its callers still need a look to confirm nothing depends on that count.

A test should seed invoices at `ItemCount` -1 with known items, including one with no items. It should run a batch and check that each count equals the number of items linked by `InvoiceNo`. It should also check that the count agrees with the lines in `ItemsAsString`.